The shell-drop routine for the final boss, DownTurtleShell, is hard to follow because its random values are called num, num1 and num2. Nothing says which value picks the attack pattern, which picks the sweep direction, and which picks the starting shell. Please give them meaningful names so the next person tuning this attack can read it at a glance. Gameplay must not change.

Today DownTurtleShell rolls num in the range 0..2 (exclusive upper bound) to choose between two patterns. It also rolls num1 the same way, which only matters in the first pattern, where it picks forward or backward order. That first pattern plays sfxcgboss01045 and drops a run of five consecutive shells starting at num2, itself drawn from 0..3 exclusive. The second pattern draws its own num2 from 0..2 exclusive, plays sfxcgboss01044, and steps by 2 while i stays below 7. The comment there says every shell gets 0 in this pattern, while the run pattern passes i. Both branches reuse the name num2 for "first shell index", with different ranges. I'll rename num to pattern, num1 to direction and both num2 locals to firstShell, and update the forward-run comment that quotes num2.

This is a pure rename, so I keep every range, bound, sound path and loop step exactly as they are. I also leave the index passed to each widget alone, and I don't pull firstShell up into one shared variable. Hoisting it would merge two draws with different ranges and change the behaviour. I'm not touching the alternating branch's comment about passing 0 either, since its behaviour is out of scope here. Nothing outside the method should reference these locals. Any test only needs to confirm that the shells dropped and their order are the same for each random outcome as before.